When a catch brings up a chest during play, the chest is saved to the user's data, but the HUD's chest list does not show it until the scene reloads. There is also no feedback that a chest was won. The new chest should appear in the list right away, with its icon flying there from where it was gained.

Right now `addChest` in UserChest picks the reward, draws `rewardCount` between the row's `minCount` and `maxCount`, adds the chest to `m_data.chests` and saves. Nothing tells the UI. The notificator builds its items only by walking the user's chests when the scene sets up, so a chest gained mid-play stays invisible. I'll make the notificator's per-chest item creation public as an `addItem` that takes a chest and returns the item. The setup loop and the gain path then share one way of building items.

After saving, `addChest` asks `GameSceneManager` whether the current scene is Play. Chests can probably also be added outside play, and in that case nothing is shown. When it is Play, I add the item and call `runGainEvent` from `gainItemHolder.position`. For that, the flying icon in `UIChestGainEvent` needs an `Image` using its Chest row's sprite. A test should force a chest on a catch and then check four things: the list has a single item at once, that item's uid is in the user's chests, the item starts at alpha 0 while the icon travels from the holder, and the icon ends on `m_closeIcon` with the row's `spriteName`, with no errors.